When a chest is gained in the play screen, the notificator item always turns its particle effect back on after the flying chest lands. This happens even when the chest's button cannot be clicked. The particles should only play when the chest can actually be clicked, so the highlight does not mislead players.

In coGainEffect, the item hides itself first: it sets m_canvsGroup.alpha to 0 and turns off m_objParticle. Then it starts UIChestGainEvent.create with a callback. That callback sets the alpha back to 1 and calls m_objParticle.SetActive(true) with no conditions. So the particles come on even when m_button is not interactable. The glow then suggests a click that does nothing. The simplest fix is to drive the particle state from m_button.interactable in the callback, since that flag already decides whether the chest can be clicked. The callback runs when the effect lands, so it reads the flag's state at that moment rather than at the start.

I'll update the comment to match the new behaviour. I still need to check whether other code toggles m_objParticle when interactability changes later, so both paths stay consistent. A test should pin down two cases: a non-interactable chest ends the gain effect with particles off, and an interactable one ends with them on. In both cases alpha should come back to 1.